The hit description code in HeroDescriptionHandler builds the slash-separated list of attack values in a StringBuilder with the meaningless name `temp`. That makes the method harder to read and maintain. The variable should get a descriptive name, and behaviour and output must stay exactly as they are.

The method sets `hitTitle.text` from `_title` and `_modifier`, then loops over `attackOrders`. For each order it computes `Mathf.FloorToInt(_stats.attackValue * valueMultiplier + valueModifier)` and appends it to a StringBuilder, putting a "/" before every entry after the first. At the end it assigns the built string to `hit.text`. The builder is called `temp`, which says nothing about what it holds. I'm renaming it to `hitValues`, since it holds the per-order hit values that end up in `hit`. I'm not extracting a helper or switching to `string.Join`. Either would change more than needed, and this is purely a readability fix.

The variable is local to the method, so no other code refers to it, and only its declaration, the two Append calls and the final ToString change. The separator logic, the floor rounding and the empty-array case, which yields an empty string, stay as they are. A test should check that a given `attackOrders` array produces the same "a/b/c" text in `hit` as before.